In the simple-mode validate/update routine, the lookup table that merges connection directions for each property and mode pair is named `cDM`. That name says nothing about what the table holds, so anyone reading or changing this logic has to work out its role from context. Please give it a descriptive name. Behaviour must stay exactly the same.

The Hashtable `cDM` is built when either `cheBoxValidateSimple3` or `cheBoxUpdateSimple3` is checked. It is keyed by `propID + "|" + modeID` and stores a direction string. If a key comes up again with a different direction, unless the stored value is already "3", the entry is overwritten with "3". In effect the table conflates both directions into one marker. A later pass reads `connDir` back out of it for the same key. The logic is correct. The only problem is that the cryptic abbreviation hides this conflation purpose.

I'll rename it to `conflation_DM`, which states the intent and keeps the "DM" part existing readers may know. I'll touch every reference: the declaration, the ContainsKey check, the indexed read, the overwrite to "3", the Add, and the lookup in the second pass. The variable is local to this method, so nothing outside it needs to change. I won't restructure the merge logic or swap in a typed Dictionary, because that would mix behaviour risk into a readability change. Any existing test of the validate/update output should still pass unchanged. The thing to pin down is that mixed directions for the same property and mode pair still come out as "3".